When one encounter in a GP2GP record fails to parse, the whole encounter parse stops, and every encounter after the bad one is lost. A single malformed encounter should be reported as an error while the remaining encounters still load, so users see as much of the record as possible.

Right now the loop over the component elements builds each Encounter from the `encounter` child, passing in `_notes` and `clinicalDocument`. The whole loop sits inside one try/catch. Any exception thrown by the Encounter constructor, or by a missing element, drops straight to the outer catch. That catch records "Encounter Parsing error:" plus the message in `_parsingErrors` and abandons the loop. Encounters already added are kept, but all later ones are skipped because of one bad entry.

I'll put a try/catch around the work for each encounter, covering the element lookup, the construction and the Add. Its catch adds the same message format to `_parsingErrors`, so Validate can probably still show these errors the same way, and the loop moves on. The outer catch stays in place for failures outside a single encounter, such as enumerating the components, and I'll update its comment to say that. If several encounters fail, each one adds its own error entry. A test should feed a document with a broken encounter between two valid ones and check that both valid encounters load and exactly one parsing error is recorded.